Berry bushes, mushrooms and other wild plants get tracked, faded while picked and un-faded when they grow back. But their map tooltip never says "Picked: grows back in N min" or "Ready to pick", because the tooltip and the tracker disagree about what kind these things are. Every spawner pin also looks the same whatever the nest is. Portal pins do not refresh when a portal's link changes. On world load, only unknown spawners are cleaned out of the catalog, not other unknown entries. Plants should be handled as one consistent kind, nests should get their own icons, and portal pins should stay current.

Right now the tracker treats respawning plants as `Kind.Pickable` everywhere. It skips crops the player planted, reads `m_overrideName` off the `Pickable` component for the label, counts plants as a kind the world scan confirms in `Checked`, drops picked plants with `RespawnMinutes <= 0` from the scan, and computes `FadedUntil` from the members' picked state. The map tooltip, though, tests `Kind.Pickup` before printing the regrow countdown or "Ready to pick". So the fade logic runs, but the text that explains it never appears for the things that actually fade. That mismatch is the bug.

I could patch only the tooltip to test `Pickable`, but having two near-synonymous kinds is what caused this. I would rather settle on a single `Kind.Plant` and use it in every place that means "a growing thing you pick": the planted-crop guard, the pickable lookup for the label, `Checked`, the scan filter, the per-record picked check and the `FadedUntil` block. The conditions stay exactly as they are, with `RespawnMinutes <= 0f` meaning gone and `> 0f` meaning it fades. Only the kind they test changes. Whatever enum and catalog code defines these kinds needs the same rename, which probably lives in other files.

For spawners, I set `record.Icon` when the record is first created, from the prefab hash on the ZDO, so each nest can show its own icon. This only applies when `zdo != null`. A spawner found without a ZDO keeps the default icon. The catalog cleanup on world load becomes `ForgetUnknown`, covering any unknown entry and not only spawners. The icon name lookup also gains a fallback to a catalog-provided white icon after the exact-id match and before the word search, so explicit ids still win.

For portals, I want the pin to follow the link state. `MapPins.Refresh` updates the portal link for portal records before deciding visibility. In the tracker's per-record update loop, a record that did not otherwise change gets refreshed only when the portal link update reports a change. That avoids redrawing every portal pin on every pass. Refresh then calls the update a second time, which should be harmless as long as the update is idempotent, and that still needs a check.

Tests should pin down several things. A planted crop still produces no record. A picked plant with no respawn is dropped from the scan. A regrowing plant shows the countdown while `FadedUntil` is in the future and "Ready to pick" once it passes. A spawner record created with a ZDO carries the nest icon, and one without a ZDO has none. A portal pin refreshes when its link changes and not on passes where nothing changed.